When a new playback file is opened, the file console preview resets its first, last and current frame indices, but nothing registered for callbacks hears about it. Listeners keep showing the old range and position until something else changes. Opening a file should notify them of all three changes.

The handler checks that the sender is an IPlaybackFile. When PlaybackFileName is non-null, it sets _lastFrameIndex to _playbackFile.TotalRecords and sets _firstFrameIndex and _currentFrameIndex to 1. Nothing is raised through _callbackImp, so subscribers keep stale indices. A null name leaves the range untouched, and that path should stay silent. For a non-null name, I'll call FirstFrameIndexChanged, LastFrameIndexChanged and CurrentFrameIndexChanged through _callbackImp.CallAll after the fields are assigned. That way a listener that reads one index while handling another sees consistent values.

I'm tempted to wrap this in the class's own lock, as other members probably do. But this handler runs inside the playback file's lock, and Next and similar methods take that lock while already holding ours. Locking here would invert the order and risk deadlock, so I'll leave it unlocked and say why in the comment. The newly opened file has already rewound to record 1 itself, so I won't seek. A test should open a file, check that each callback fires once with the new values, and check that a null name fires none.